When a unit training finishes while the barracks dialog is open, the dialog does not notice. The countdown and speed-up UI stay on screen, and the player cannot queue another training without closing and reopening the barracks. An open barracks should reset so the next training can start at once, immediate training included.

The test already checks that a training ends: the user's Trainings list empties, the Owned count shown by show goes up by 3, and Units[2] matches. Nothing checks the open MainBarrackDlg afterwards. In the protocol handler for the completion message, the branch updates state and may reset the tutorial guide, but it never tells the dialog. The dialog probably keeps showing the acceleration UI and stays in its "in progress" state. I plan to have that handler look up the open MainBarrackDlg through UIFormManager. If it finds one, it calls Hide_AccelerationUI and ProduceComplete. When no dialog is open, it does nothing. That keeps the refresh on the server's completion event instead of on a timer inside the dialog.

The test should pin down that, after a short wait, the dialog shows Button_Built labeled "Train" again. It should then type 1 into Input_Recruit, click Button_ImmBuilt, and wait until Units[2] reaches owned + 4. That proves the dialog really trains again, not just that the label looks right.